The client log-export page converts the active account's SiteID with Convert.ToInt32 before every ConfigSite.GetOne lookup. It does this at four points: page setup, starting an export, stopping an export, and checking status. The same redundant conversion appears in the admin pages around ConfigServer.GetOne and server IDs. These casts add noise and hide the real types of the IDs. They should go, so each lookup takes the ID as it is and the pages behave exactly as they do now.

Today each handler on this page builds its ConfigSite with ConfigSite.GetOne(Convert.ToInt32(Authentication.ActiveAccount.SiteID)). That covers the setup block, the start-export block, btnStopExport_Click and the status check. The conversion probably does nothing, because SiteID is most likely already an int. If it were a string or some other type, just dropping the call would not compile. So before I remove it I need to confirm the declared type of SiteID and the parameter type of GetOne. In the admin pages the same pattern appears for ConfigServer.GetOne(Convert.ToInt32(serverID)), for Convert.ToInt32(ServerID), and for Convert.ToInt32(server.ID).ToString("0000000000") on the IDSort column. The format string there is applied to the result of Convert.ToInt32, so it is no evidence that these IDs really are ints.

I am removing the casts rather than adding a GetOne overload that accepts object or string. An overload would keep the mismatched types alive and hide them. Passing the int straight through makes the compiler check the types at every call site. The behaviour stays the same: the try/catch blocks that swallow lookup failures, the empty-path checks on LogFileExportPathURL and LogFileExportPath, and the ticket handling in the abort and status paths are all untouched.

There is one edge case. Convert.ToInt32 on a null object returns 0. If SiteID or a server ID could ever be a nullable or boxed value, removing the cast would change what happens for null. I should check the declarations for that. A test should confirm that starting, stopping and checking the status of an export still resolve the same site config for the active account, and that server lists still sort by zero-padded ID.